The workflow designer builds the paths to its saved files by gluing the roaming AppData folder directly to "Obnevio\…", with no separator between them. The paths come out wrong, so saved toolbar state, the old toolbox file, the old designer file and the old form position are not found where they belong. The paths should point inside AppData.

Right now toolbarState is built by concatenating the result of Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) with "Obnevio\\WorkflowDesigner.xml". GetFolderPath returns the folder without a trailing backslash, so the result is something like "...\RoamingObnevio\WorkflowDesigner.xml". File.Exists then checks a sibling path that is never the intended file, and the saved toolbar state is probably never restored. The same concatenation appears in the old toolbox, old designer and old form-position loaders, so I am fixing all four together.

I am using Path.Combine rather than inserting a literal "\\", because it adds a separator only when one is missing. The relative part keeps its embedded "Obnevio\" segment, which works on Windows. One side effect is that settings users may have written to the malformed location are no longer picked up. Whether that needs a migration still needs a look. A test should check that the resolved path starts with the AppData folder followed by a separator and then "Obnevio".